The ElreVia code still lives under the old `_3S` root namespace. The whole code base needs to move to the `PELTELOR` root namespace. This file, ExtractProjectArchiveAdvancedDialog in ProjectArchive, must follow so that it keeps compiling and resolving types against the renamed assemblies.

Right now this dialog is declared in `_3S.ElreVia.ProjectArchive` and imports Core, Core.OnlineHelp, Controls.Controls, Controls.Collections, DeviceObject and LibManObject, all under `_3S.ElreVia`. The sibling files being renamed (other ProjectArchive code, the Sercos3 and communication editors, Breakpoints) now declare `PELTELOR.ElreVia.*`. So these using directives would point at namespaces that are going away, and this class would end up in a different namespace from the rest of ProjectArchive. That matters for partial classes too: the designer half of this partial Form must use exactly the same namespace, or the two halves stop merging.

I'll do a plain prefix swap and leave everything else alone. The System usings, the online-help topic string and the class shape stay as they are. I'm choosing a straight rename over namespace aliases, because aliases would keep the old name alive and split the code base. I still need to check the designer file and resources for fully qualified `_3S` references, since some siblings use `global::` and qualified type names. A clean build and opening the dialog in the designer should confirm that nothing still resolves to the old root.